Property panels across electrical devices break because each device sets its own free-form string as the property type: "dropdown", "boolean", Chinese labels, "line", "switch", and others. The panel needs one consistent, recognised type per kind of property so that dropdowns, booleans, floats, inputs and sliders render and apply reliably.

In this ohmmeter device, the gear property sets strType to the literal "dropdown" and the show-parameters property sets it to "boolean". Other devices use entirely different spellings for the same kinds of property. The multimeter uses "下拉框" and "多选", the fuse uses "line" and "switch", and the relay uses "电阻" for float fields. Whatever consumes strType probably cannot match all of these variants, so some properties likely render wrongly or are ignored.

Fixing only the panel side by accepting every alias would keep the drift going. Instead, I'll point each device at the shared type constants on Lab3D. Here the gear property becomes Lab3D.strPropertyDefaultType_Dropdown_String and the show-parameters property becomes Lab3D.strPropertyDefaultType_Boolean. The other fields on these property sets stay as they are. A test should build this device's property sets and confirm the dropdown and boolean entries carry the canonical types. The remaining devices not yet migrated still need checking.